The AI diagnostics monitor item sent to the channel reports the incoming status code. When the stored diagnostics result keeps an earlier error, the status shown to consumers hides that error. The item should report the status actually held in the stored result, so that errors stay visible.

Right now the extension builds a MonitorUnionType whose AIDiagnosticsUnionType.StatusCode is the incoming statusCode argument. The comment above it states this directly: the item always carries the incoming status, even when the stored result kept its error. Earlier in the method _aIDiagnosticsResult is updated, and IsManuallyCleared is reset to false. The exact rules for whether the stored StatusCode is overwritten or kept still need a look. Whenever the two differ, downstream consumers see a status that contradicts the stored state and can miss a real error.

The smallest fix is to read _aIDiagnosticsResult.StatusCode when building the item, and to update the comment to match. I prefer this to recomputing the precedence inline, because it leaves the stored result as the single source of truth. IntervalInSeconds and ResourceUpdateInterval stay as they are. A test should pin down two things. First, a stored result holding an error, followed by a call with a non-error incoming code, produces an item that reports the stored error. Second, in the normal case where the stored status is replaced, the item reports the new code.